Two methods in the product order-lookup class open a data reader through DAL.GetDataReader, loop over the rows and return the list without ever closing the reader. Under repeated calls this can hold connections or reader resources open, leading to pool exhaustion or "open DataReader" errors on later queries. The reader should be released on every return path, including when a conversion throws mid-loop. Query results must stay exactly the same.

Both methods build a select, get an IDataReader from DAL.GetDataReader, and read it in a while loop. The first aggregates PedidoItens by CodEmpresa and CodProduto, taking MAX(NumPedido) and SUM(Sugestao). The second queries DETNEW..PedidoRetornos, optionally filtered by a comma-separated Codigos list. Each fills a list of ProdPedido and returns it, and neither closes or disposes dr. If Convert.ToInt32 throws on a null or odd value, the reader also stays open. Whether it holds its own connection depends on how GetDataReader builds it, possibly with CommandBehavior.CloseConnection, and I still need to check that. Either way, disposing the reader is the caller's job.

I'll wrap each reader in a using block. That disposes it on normal exit and on exceptions, which a closing Close() call after the loop would not. A try/finally would work too, but using is shorter and idiomatic. The return of lst stays outside the using, so the list is fully built before disposal. I'll keep the existing loop bodies unchanged and not re-indent them, to keep the change small. The query text and column mapping stay as they are.

Other callers of DAL.GetDataReader in the project probably have the same pattern and deserve a look, but this change covers only these two methods. A test should call each method repeatedly and check the results match. It should also check that connections are not exhausted, and that a conversion failure doesn't leave a reader open.